The store purchase method in Core takes a parameter named `_buyRotation`, but the value is really the store item id. It is matched against `item.id_item` and also used as the index into the song list. The misleading name makes the buy logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In `StoreBuy`, the integer argument does two jobs. It is compared with each `StoreData.id_item` in `listStoreDatas`, and it is used as the index into `mc_Menu_GUI.listSongItems` when the matching song is unlocked. Calling it `_buyRotation` suggests a rotation or counter, which it is not. A reader has to trace its uses to learn that it is an item id. Renaming it to `_id_item` matches the `id_item` field it is checked against, and it fits the existing comment that the store id doubles as the song index.

This is a rename of a local parameter only. The method signature keeps a single int, so callers are unaffected, including any UI button bindings that pass an int. Behaviour stays the same: only the first affordable match is bought, and scores still refresh. There is nothing new to test. Checks that buying a known id unlocks the song at that index, and that a purchase without enough points changes nothing, would still apply unchanged.